The modules are initialised from the main MDI window, and they get the wrong user name for the logged-in user. Reports, accounts, stocks, sales and purchases should all use the current user's display name. Right now they take it from a status-strip item that does not hold the live login name. As a result, printed reports and documents can show a stale or empty user. After a login or a branch switch, every module should carry the same user name that the main window displays, for example "admin". Reports in particular should expose that name.

The sub that pushes session values into each module calls Setvalues on Clsmain, FileManager, BasicData, Report, Setting, Account, SynData, Stocks, Sales and Purchases. Report already takes the branch name from TsBranchNameR.Text, which is the status item that reflects the selected branch. The user name, though, comes from TsUserName.Text. Account, Stocks, Sales and Purchases get it from that same item. So the branch and the user come from two different kinds of status item. The "R" variant is probably the one whose text is filled with the actual value. The plain one is probably a caption or a holder that is never updated with the login.

The fix is to read the user name from TsUserNameR.Text wherever TsUserName.Text is passed today. That covers five calls: Report, Account, Stocks, Sales and Purchases. I keep the argument order and every other argument as they are. Only the source of the user-name string changes. I will check that TsUserNameR exists on the form and is set before this sub runs. It has to be set at login, and again on the branch-change path that reruns this initialisation. Otherwise the modules would now get an empty string where they got a label caption before.

One option is to give the modules the user ID and have each one look up the name itself. That would duplicate queries across modules. It would also not fit how the branch name is already handed over as display text. Another option is to write the login name into TsUserName itself. That risks breaking whatever the plain item shows as a label, and the branch item already sets the TsBranchName/TsBranchNameR pattern. Following that same pattern for the user keeps things consistent.

Edge cases: when a branch is switched from the TsBranchName drop-down, the values are passed again. The user name must survive that path unchanged. In a demo session or a remote-login session, the R item must also be set. I should search for other places that still read TsUserName.Text for a value rather than a caption, since the same mistake may exist there.

The main-window test clicks the branch item tagged "3". It then checks that BranchID is "3", that TsBranchNameR shows the northern branch, and that WarehousePosID is "7". It should also assert that Reports.ModReports.UserName equals "admin" after that click. That pins down that the report module receives the real login name after a branch change. Similar asserts for the Sales or Stocks user name would be worth adding if those modules expose it.